The obsolete teleconsultation participant command still switches on ParticipantType.APP_USER, which no longer matches the renamed participant-type values used elsewhere. The handler needs to recognise the relative/app-user participant under the current name again, so that it builds and still records and tokens relatives correctly.

In this handler, the branch that looks up a target app user through appUsersRepository.GetByIdAsync is keyed on ParticipantType.APP_USER. The same member is passed to TeleconsultationVideoParticipant.Create when recording the participant. The participant-type enum is moving to upper-case names: the sibling AddTeleconsultationParticipant handler now switches on DOCTOR, PATIENT and RELATIVE. So APP_USER is probably no longer the member for this case. This branch issues a Twilio token on the app user's Identifier, not a patient Pk, which is exactly what the RELATIVE branch in the sibling does. RELATIVE is therefore the right target.

I rename both uses together, the case label and the Create argument. That keeps the stored participant type matching the branch taken. Leaving one behind would either fail to build or record the wrong type. Other enums in this area, such as MotiveCategoryType and Requirement, are also being renamed, so the rest of the file still needs a look. A test should show that a RELATIVE request with a known app user adds a participant typed RELATIVE, keyed on the Identifier, and returns a token.